Building MediaInfo for an image library item always sets its Label field, even when the item has no labels. That pushes a null into the request sent to the server's image library manager. The doc comment is also wrong about which fields get filled. Label should be set only when labels exist, and the comment should list what the method actually fills.

GetMediaInfo builds a Vmomi.ImageLibraryManager.MediaInfo for the server to use when it copies a file into a library. It copies mDescription, mType, mVersion, mLabels and mGuestOS into the info, then builds a KeyValueArray from mCustom. Today it assigns mLabels to info.Label with no check, so an item without labels hands a null to Label. Whether that null reaches the wire as an explicit unset field, or trips the serializer, still needs a look, but probably the setter or the request treats it differently from leaving Label untouched. I'll guard the assignment and leave Label at its default when mLabels is null. That's a narrower fix than substituting an empty array, which would actually send the server an empty label list.

The summary comment claims the method fills only the custom attributes and that the caller adds its own. That's plainly wrong, so I'll rewrite it to name the fields actually set: name, type, description, version, labels, guest OS and custom attributes. A test should build an item with null labels and check that GetMediaInfo leaves Label untouched, and check that non-null labels still come through.